The RunWorkerCompleted handlers in the update and backup-restore forms carry an attribute that switches off inlining and JIT optimization, with no stated reason. Remove it so these handlers compile and run like ordinary methods, and drop any import it alone needed.

In this file, BackgroundWorker1_RunWorkerCompleted is marked with MethodImpl using NoInlining and NoOptimization. That is the only reason System.Runtime.CompilerServices is imported. The handler reads appli.txt from misajours, resets dl, and continues with the update work. Nothing in the handler seems to depend on stack inspection or debugger behaviour that would justify turning off optimization. The same attribute, fully qualified, sits on two other RunWorkerCompleted handlers in forms whose preceding methods extract ZipFile backups into Module1.repertoire. So I'll remove it from all three rather than keep it on some.

Once the attribute is gone, the using directive has nothing left to serve, so I'll delete it here. I still need to check that nothing else in the file depends on that namespace. Behaviour should stay the same: the handler still runs on completion. A test should confirm that completing the worker still reads appli.txt, resets dl, and lets each form close after its messages as before.